In the appliance list, tapping a row's icon or its "more info" button does not tell us which appliance was tapped. Each tap has to identify the row's appliance, so the app can act on the correct item and show the details for that appliance.

In the adapter's view method I look up iconRow, txtTitle and moreInfoButton, both buttons being AwesomeRadioButton, and then style them with a GradientDrawable. Nothing on the buttons records which list position they belong to. Any click handler attached to them therefore cannot tell which appliance was tapped. Rows get recycled, so storing the position once when a view is inflated would go stale. For that reason I set iconRow.Tag and moreInfoButton.Tag to position on every call, including calls that reuse a view.

I use Tag instead of a closure per row. If I subscribed lambdas on every bind, recycled views would pile up handlers unless each one was removed. With Tag, a handler can be attached once and read the position from the sender. The click handlers still need checking, and probably need updating, so they read the Tag back as an int and look up the item. A test should scroll so that rows get recycled, then tap the icon and the more info button on several rows and confirm that each one resolves to its own appliance.